Cloning a job from the seed templates does not yet hold up for the template set as it now stands. The strip seeds carry a press assembly, the shoe seeds carry screwed-on parallels, and the shoes pull in fasteners from several library folders. The clone should bring the press assembly across renamed for the job, in both the strip and the full assembly. Cloning the 900 strip after the 010 strip must also leave the 010 strip intact, simulation included. The tests should model these templates faithfully, so that a regression here shows up before a designer's job is half-built.

The fixture currently seeds the 010 strip with four leaves: the strip control, the 010 layout, the 010 blank and the simulation. The lower shoe holds only the lower plate and the dieset control. The upper shoe holds only the upper plate and the dieset control. That is thinner than the real templates. It has no press assembly under the strips and no parallels under the shoes. The only fasteners it seeds are the 10mm and 0500 screws. A clone run against this fixture passes without ever touching the parts that cause trouble in real jobs, so the first thing I want is a fixture that looks like the templates.

On the layout side I add the XXXX-Press-01-Assembly seed to the shared leaves. That puts it under the 010 strip and, through the concatenation, under the 900 strip as well. The strip control already gets SuppressPress1 through SuppressPress10 set to 1, and a few locations zeroed. The press assembly probably reads its placement from the control, so I also zero Press1X, Press1Y and Press1Rotate. That keeps its position defined instead of depending on whatever the seed file held. On the assembly side each shoe gets its parallels, built by a small local helper. The lower shoe gets four of seed-002 and five of seed-012. The upper shoe gets four of seed-502 and five of seed-512. Each parallel is screwed on with the metric screw. Repeating the same seeded path gives one component per instance, which matches how the clone numbers them. The upper plate now also takes the metric screw. I seed the extra library fasteners too: the 20mm and 36mm screws, the 0750 and 1500 screws, and the dowels. The clone will probably resolve references into those folders, and a missing file would fail for the wrong reason.

DescendantNames has a quiet flaw. It closes everything and then opens the part, but it leaves that part and its whole tree loaded when it returns. The next step in a test is often another clone. That clone would then run in a session already holding the job's parts, which can hide or cause naming and save conflicts. I make it close all parts again after reading the names, so each query leaves an empty session behind, and I document that on the method.

For the assertions, the 010 strip's expected descendant list gains 123456-Press-01-Assembly at the end. The order follows the leaves order, so the press assembly goes last to match. The full-assembly test asserts that the press assembly name appears among its descendants too. I also add a check that after cloning the 900 strip, the 010 strip still lists 123456-simulation. The second clone reuses the 010 strip and its leaves, and it must not strip or rename what the first clone produced.

The lower-plate check stays as it is: its descendants are exactly the plate and 10mm-shcs-050. The plate is seeded with both screws, but only the metric one belongs to it once cloned. I do not assert parallel names yet. The fixture only has to carry the parallels so the clone has to cope with them. Exact numbering can be pinned later if it matters.

Whatever clone changes go with this live elsewhere and still need checking against these expectations. In particular, the press assembly has to be renamed with the job number, not copied as XXXX. The tests should pin that down: the renamed name is present, and the old seed name is never accepted.